The editor control builds its input widgets (toggle switch, category selector, text boxes, numeric up-down, code editor) bound to the setting object that is in its `Value` property at build time. When `Value` is later replaced with a different object, the widgets keep showing and writing to the old one. The screen shows stale data, and user edits land on an object that is no longer in use. Each widget should always reflect and update whatever object the control's `Value` currently holds, with no need to rebuild the control.

Today every editor branch creates a two-way binding whose `Source` is `Value` and whose path is just `nameof(Value.Value)`. That captures a reference to the setting object as it was when the widget was built. The binding engine then listens only to that object's `Value` member. It never learns that the control's own `Value` property has been pointed at another object. The toggle switch, the `CategoriesSelectionControl.IdStringProperty` binding, the text boxes, the `NumericUpDown`, the plain `TextBox` and the `CodeEditor` all share this pattern. So once the host reassigns `Value`, for example when the control is reused for another item, each of them goes on displaying and writing to a detached object.

I want the binding to go through the control itself. Its source becomes `this` and its path becomes the two-step "Value.Value", built with `nameof` on both parts so renames stay checked by the compiler. The binding engine then watches both links in the chain. When the outer `Value` changes, it re-resolves and reads the inner `Value` of the new object. Writes from the widget also go to whichever object is current. This only works if the control raises change notification for its `Value` property. I expect that is a dependency property or otherwise notifying, but I still need to check it before relying on it.

The other option the code invites is to tear down and rebuild the widgets whenever `Value` changes, or to re-set each binding's `Source` in a change handler. Both would repeat the binding setup across seven places and risk missing one. The path-based binding fixes every branch the same way and keeps the existing `Mode`, `UpdateSourceTrigger` and converter settings as they are. The `BooleanToStringConverter` on the toggle stays in place, because it works on the leaf value either way.

On edge cases: if `Value` is null at some point, a two-level path from `this` simply fails to resolve and the widget falls back to its default. That is no worse than binding to a null source. The comment in the category branch says edits are tracked in `Value_PropertyChanged`. I need to confirm that this handler moves its subscription from the old object to the new one when `Value` is swapped. Otherwise the bindings would update correctly while edit tracking still watches the old instance. The `IsEnabledProperty` bindings next to each widget are left alone here. I should look at what they use as their source, in case they share the same stale-reference problem.

Nothing else in the file needs to change for the value bindings, since the path and source change the same way in every place. Still, I will search for any remaining binding that uses `Source = Value` and would keep the old behaviour.

A test should build the control with one setting object, then assign a second object to `Value`. It should check that each widget kind shows the second object's value. Editing through the widget should change the second object and leave the first one untouched. Changing the inner value of the current object should still show up in the widget. For the toggle, the test should also check the string-to-boolean conversion in both directions after the swap.